When the instrument is switched off or the connection drops after a user-data retrieval has started, but before the XMODEM transfer gets going, the program may leave a partial or empty UserData file in the station folder. An aborted transfer should save no file at all. Users should not mistake a stub for real downloaded data, and the retrieve-in-progress state should clear afterward.

The retrieve job tests already drive the main form against a fake instrument server over TCP. A cut-off transfer case is not pinned down yet. The risky window is after the program sends the user-data request, with the instrument logging a line starting with "TX Sending user data", and before or during the XMODEM exchange. If the receiving side opens the output file before any block arrives, a dead connection probably leaves behind a zero-length or truncated UserData file. Whether the receive path deletes or never creates the file on failure still needs a look. If it does not, the production code should only write or keep the file once the transfer completes.

The test starts the "eseqfrm" instrument, connects the terminal, and chooses user data with all records. It answers every dialog with OK so error prompts don't block. It waits for the instrument to report that it is sending, then disposes the server to simulate power-off. It waits up to 40 for _retrieveInProgress to clear, which also pins down that the job ends rather than hanging. Last, it asserts that no file matching UserData* exists anywhere under the station folder, searching recursively because output may land in dated subfolders.